After a loading transition finishes, the loading manager keeps a reference to the old transition. A later load that asks for no transition replays that stale transition's out animation. Only the transition actually in use should ever animate out. The preloader reference has the same problem after it is unloaded.

When the load completes with a transition active, the manager hides mActiveLoadingScreen and calls PlayOutAnimation on mActiveTransition, but it never clears that field. Any later pass through this code with NONE still finds the old transition and plays its out animation again. The callback OnOutTransitionDone makes this worse, because it reads mActiveTransition rather than its argument. So I cannot simply null the field after starting the animation: the callback would then dereference null. I'll copy the transition into a local, clear the field, and start the animation on the local. The callback then takes the screen from aTransition, which is the instance that actually finished even if a new transition has been set in the meantime.

mActivePreloader has the same flaw. After Unload() it stays non-null, so a second unload path would call Unload again on a dead preloader. I'll null it right after unloading. A test should run a load with a transition, then a load with NONE, and check that the out animation plays only once. It should also check that the callback hides the right screen.